A store purchase action still goes through when the product has no price in the chosen currency. BusProduct.GetPrice signals that with a negative price, and the purchase can then give the product and shift the currency the wrong way. Such a purchase should fail and change nothing.

Today Apply's first guard returns false only when the inventory or product is missing or stock is not above zero. After that it checks the once-only ownership, then the currency and max-stock conditions the summary describes. A negative price, which BusProduct.GetPrice gives when the product is not sold in a currency, is not caught. It probably goes on to a take from the currency that subtracts a negative amount, and then the product is handed over. The simplest fix is to reject price < 0 in the same early guard, before anything is touched, so the whole action stays a no-op.

A price of exactly zero stays allowed, since free products are valid. The doc comment needs the new failure case added. A test should set a negative price on an unowned product with the currency present and check that Apply fails, the currency is unchanged and the product is not bought. A second case should check that a zero price still succeeds.